The records describing a saved network and its Quick Optimizer choices live apart from the network profile store that reads and writes them. They should sit beside the store, with their shape and meaning unchanged, so the store's data model is in one place and easier to maintain.

The network profile store works with a profile record (key, display name, last-seen time, a user-renamed flag and optional choices) and a choices record holding connection type, mode, PPPoE and detected path MTU. I am probably moving these definitions next to the store rather than redesigning them, as related records elsewhere are also being regrouped. Everything about them must stay the same. Pppoe remains a positional parameter that is redeclared as a settable property initialised from that parameter, so a copy can be filled in once a suggestion arrives. DetectedPathMtu keeps its null default, so three-argument calls still compile.

The old definitions have to go in the same step, or the build will report duplicate types. I still need to check that the namespace matches what callers and the serializer expect, so that saved profiles keep loading. A test should round-trip a profile with choices through the store and confirm that setting Pppoe on a copy leaves the original unchanged.